In the UGC challenge background lookup, the list of UGC backgrounds has a variable name that has nothing to do with what it holds. That makes the code hard to read and maintain. The variable should get a name that says what it contains, with no change in behaviour.

When the screen type is UGC_CHALLENGE, this method filters Data.backgrounds by screen type. It casts each entry to UgcAppBackground and picks the one whose UgcChallengeType matches the current UGCChallengeScreenState's ChallengeType. The intermediate list is called backButFullOfConversation, a name that is unclear and says nothing about the UGC backgrounds it holds. I am renaming it to ugcBackgrounds in both the declaration and the Find call. The filtering, the cast and the fallback when background is null stay as they are.

This is part of a wider naming cleanup. In the creation list views, parameters typed as List<UgcCompleteCreationState> are called zChallenges, and they get renamed to zCreations. The rename only touches locals and parameters, so call sites are not affected. A compile check is enough here. Any existing test of background selection for UGC challenges should pass unchanged.